Opening the "Open Visio Document" dialog and then cancelling it wipes the currently loaded page and shape lists. The user loses the lists they were working with just by backing out of the dialog. Cancelling should leave the current state untouched, and only a chosen file should reset it.

Today the open-file handler clears gb.columnList, gb.ShapesList, gb.selectedItems and _nodeList before it creates the OpenFileDialog. The reset runs unconditionally, so a DialogResult other than OK still leaves everything empty. The code comment even states this outright. The fix is to move those four resets inside the branch where ShowDialog returns OK, ahead of the wait cursor and the txtFileName/Session.FileName assignments, and to reword the comment. That way a newly chosen file still starts from clean lists, and a cancel touches nothing. I prefer moving the resets over snapshotting and restoring the lists on cancel, because it is simpler. The same handler exists in the Obdato importer with the same early reset, so it needs the identical move.

One edge case still needs a look. If loading the chosen file throws after the reset, the lists are already cleared. That matches the current behaviour for a chosen file. A test should open a file, cancel a second dialog, and confirm that ShapesList, columnList, selectedItems and the node list still hold their previous contents.